The string ids for the input and output choices offered by the Diris device types are built inconsistently. Each device class glues its own local prefix onto the enum name: sometimes `fm`, elsewhere `EnumStringIdPrefix` or `devTypeCodePostfix`. Inputs and outputs also share a single prefix. As a result, the labels for these choices do not resolve reliably against the localized strings. Every device should produce input and output string ids in one uniform way, with inputs and outputs kept separate.

In this file, the available-inputs list adds entries for values 255, 0, 1, 2 and 3. The available-outputs list adds entries for 8, 0 and 1. Each `EnumStringId` is formed as `fm` plus the cast enum's `ToString()`. The sibling device classes do the same job, but their prefixes vary: `fm`, `EnumStringIdPrefix`, `devTypeCodePostfix`. None of them tells an input label apart from an output label. That is probably why some lookups fail or collide, since an input and an output can share the same enum member name, such as `None` or `ALL`.

I want a dedicated prefix for input enums and another for output enums, `m_InputEnumToStringIdPrefix` and `m_OutputEnumToStringIdPrefix`. Every device's input and output list builders would use them instead of its own ad-hoc prefix. I could just redefine `fm` per class, but that keeps inputs and outputs on one prefix and leaves the naming scattered. Where these two fields are declared and what they hold still needs a look. The string resources also have to match the new ids, or the labels will go missing. Other uses of `fm` in these classes should probably stay as they are, because only the input and output lists are in scope.

The numeric values and the order of the entries stay exactly the same, so only the string ids move. A test should build each device's input and output lists and check three things: every id starts with the right input or output prefix, the values and order are unchanged, and every id resolves to a string.